Several list forms in the ima project load the same toolbar and filter-button icons from different resource classes: global::Utils.ResourceFunctions, global::ima.Res, global::ima.Resources and global::ima.Resource. The icons are the same everywhere: document_add, Edit_new, document_delete, Refresh, Printer, funnel_delete, funnel_preferences and, in one form, document_new. Keeping several parallel sources means icons can drift apart and designer files can break when one source changes. All forms should take these images from a single project-level resource source. Each form should look and behave exactly as it does now.

In this form's InitializeComponent, the toolbar buttons cmdNew, cmdEdit, cmdDelete, cmdRefresh and cmdPrint get their images from global::Utils.ResourceFunctions. So do the filter buttons cmdFilterRef and cmdFilter. The other designer files that change with this one do the same thing with the same icon names, but each uses a different class: ima.Res in one, ima.Resources in another, ima.Resource in a third. The cause is not a broken icon. Each form is wired to a different resource class. The project therefore depends on several parallel resource holders for the same bitmaps, and one of them belongs to the external Utils project.

The fix is to point every form at global::ima.Properties.Resources. That is the standard strongly typed resource class Visual Studio creates for a project. The designer regenerates references to it on its own, so it stays stable when someone reopens a form in the designer. I could instead move every form onto one of the existing custom classes, such as Utils.ResourceFunctions. That would keep a cross-project dependency just for icons and leave the ad hoc holders in place. Using the Properties resources keeps each form's images inside the ima assembly.

In this file there is also txtFilter.pType, which is assigned pCommon.TEditType.etText. I plan to write it as TEditType.etText without the prefix. That only compiles if TEditType can be resolved from namespace ima. That means either a using directive in the file, or the enum living where the designer file can reach it unqualified. I need to check where TEditType is declared before I rely on the short name. If it is unclear, I'll keep the qualification the compiler needs.

Other work follows from this. The Properties resources must actually hold every name the forms use, with the exact casing the forms use: document_add, Edit_new, document_delete, Refresh, Printer, funnel_delete, funnel_preferences and document_new. Once no form refers to the old holders (ima.Res, ima.Resources, ima.Resource), they can probably be removed. The same goes for this project's use of Utils.ResourceFunctions. First I need to search the project for any remaining reference to them, including code outside the designer files. The .resx of each form may also mention the old types, and that needs a look.

Checking this is mostly about whether it builds. The project should compile with the old resource classes gone, and opening each changed form in the designer should bring back no errors or blank images. A small test could instantiate each form and assert that the Image of each named toolbar and filter button is not null. That pins down that every resource name resolves in the new class. A quick visual check should confirm the same icons appear, with Magenta still treated as transparent.